The player's shots are unreliable. When the cursor sits near the player, on the line toward an enemy, the shot often misses even though it looks on target. Firing several times in a row also hands movement back too early, because an earlier shot's cooldown can end before the latest one's. Shots should hit what the aim shows, and movement should return only after the last shot's cooldown.

Today the shot ray in aim_target starts at the player position minus Vector3.up, one unit below the player. It is aimed at target from there. The comment calls the aim plane level with a point one unit above the player, so the ray starts two units under the plane the cursor sits on. When the cursor is close to the player, the ray tilts steeply toward that target point. It can pass over or under an enemy standing further along the same line. I'll start the ray one unit above the player position instead, so it starts at the height the target lies at. It keeps only testing enemyLayer, up to 100 units. A test should put the mouse near the player, between the player and the enemy, and check that the enemy's currentHealth still drops by the damage.

The second problem is StartCanMoveTimer. Every call starts a new RunCanMoveTimer coroutine that isn't tracked. The first shot's timer can end and set canMove back while a later shot should still be holding the player still. I'll keep the Coroutine handle in a field. If one is still running, I stop it before starting the new one, so the last shot decides when movement returns. The null check covers the first shot. The shoot timer keeps starting its own coroutine each shot, since the cooldown only lets a shot through when shooting is allowed. The existing test that canMove is false right after a shot and true after the wait should still pass.